Several wrapper members no longer compile. Constructors and field setters that take certain service- or interface-typed values, such as the player stats tracker in the run-record factory, hand them straight to the pointer conversion, and the compiler rejects that. These members need to build again, with their public signatures unchanged and the same native pointer passed or stored for every value. A null value must still become a zero pointer.

Today the constructor packs its arguments into a stackalloc'd array with IL2CPP.Il2CppObjectBaseToPtr. The playerStatsTracker property setter writes through il2cpp_gc_wbarrier_set_field using the same conversion. For most arguments this is fine. For playerStatsTracker the static type probably has no implicit conversion to Il2CppObjectBase, likely because it is declared as an interface, so overload resolution fails. The same pattern breaks in other wrappers: IWhereStatement in AndStatement and OrStatement, the objective in ObjectiveDetailPanel, enemySpawnPointManager, and the store's service fields. Oddly, objectiveDirector next to it converts without complaint. I still need to check why those declared types differ.

I could change the parameter and property types, or add a conversion overload. Changing types alters the public API that callers rely on. The conversion helper belongs to the interop runtime, so I won't touch it. An explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each failing call site is the narrowest fix, and I'll apply it wherever this pattern fails. A null reference casts to null, so it still becomes a zero pointer. An object that is not an Il2CppObjectBase would throw InvalidCastException instead of failing to compile, which is acceptable because real implementations should be wrappers. A test should check that the project builds, that a wrapper yields its native pointer in both the constructor and the setter, and that null stores zero.